When there are unsaved changes and the save prompt appears, choosing Cancel behaves exactly like choosing No: the caller goes on and the edits are thrown away. Cancel should stop the operation so the user keeps the document and its changes.

ConfirmSaveDocument starts with bResult set to a value that lets the caller continue. It only changes that value when the user picks DSERRBMW_UE_Yes, in which case the result of m_BusManagerWrapper.SaveDocument() becomes the return value. Any other answer leaves the default in place. The doc comment says this outright: No and Cancel both return true. That is why Cancel drops the changes. A user who presses Cancel wants to back out, not to discard.

The smallest fix is a second branch for DSERRBMW_UE_Cancel that sets bResult to false. No keeps returning true and discards as before. Yes still returns whatever SaveDocument returns. I keep the initial value as it is, so answers other than Yes and Cancel, and the path where no prompt appears, probably still continue. I also update the comment. Callers probably already treat false as "abort", since a failed save already returns it, but that still needs a look. A test should check all three answers: Yes follows the save result, No returns true, and Cancel returns false.